When a design contains a camera whose URL is malformed (for example plain text like "front door camera"), the touchpanel should still open. The bad URL should be reported to the user only once while the design loads. Pressing the camera button should then show an empty picture, with no crash and no repeated error boxes.

The camera test already covers a working URL, where the picture becomes a 3×2 image. Nothing yet pins down what happens when the URL cannot be parsed. I want a second scenario in the same test. It edits the loaded XML so the camera address becomes plain text, then opens a Touchpanel. Loading is synchronous and can raise a modal message box. So I start a WinForms Timer beforehand that counts and closes any modal forms, stop it once construction returns, and assert exactly one report. Counting the reports catches both a silent failure and an error that repeats.

The load path in the design reader also needs to be more robust. getFileStreamList should open the file read-only with FileMode.Open rather than OpenOrCreate, and it should close the stream. Loading should return early when the list comes back null, and it should null out doc when decoding fails. Read should then return null when doc is null. The camera handling itself needs a look, probably in TTCamera. After the click the test asserts that the owned form's PictureBox Tag is null, meaning no source was set.